In BirdControllerCircle, the flag that controls whether the bird's parent keeps spinning is named `empty`, which says nothing about its purpose. There is also a `p` field that only caches `transform.parent` every frame. Readers have to trace the code to see that the flag means "still rotating until hit". The names should show what the code does, and the behaviour must stay exactly the same.

Today, Update checks `empty` while the game is not paused. If it is set, it assigns `transform.parent` to the field `p` and rotates `p.transform` by `-rotationalSpeed` on the z axis. The trigger handler sets `empty` to false when a "Ball" collider hits, so the spin stops at the moment of the hit. The name `empty` gives no hint of that, and `p` is a field that is rewritten every frame. No other code in this class reads it. So `p` is only an indirection, and `p.transform` is redundant on a Transform anyway.

I'll rename the flag to `rotating`, keep its default of true, and keep it cleared in the same place on hit. I'll rotate `transform.parent` directly. A local variable would also work, but one call on the parent needs no name. The parent is dereferenced on each rotating frame just as before, so null handling is unchanged. Other scripts also carry vague `empty`/`a` names that are getting clearer names, and a vague `d` flag is being dropped. Any check should confirm that the parent still spins until the ball hits and then stops.